The BingLi fragment sources import many namespaces they never use. Several of these imports likely point at assemblies or namespaces that aren't referenced, so the files fail to build or raise needless warnings. Trim each file to the imports it actually needs so the fragments compile cleanly.

This file in the RenneZa.Emr.Main.Fragments.BingLi namespace imports dialog, view-model, ChaXun fragment, YiJi, BribeFen.Api.V2 and ThirdParty.Api.V2 namespaces. Nothing in the body appears to rely on them. What it seems to need is Microsoft.CSharp.RuntimeBinder, the collections and LINQ, RenneZa.Api.V2, RenneZa.Emr.Models and RenneZa.BribeFen. Stale usings are harmless until a namespace no longer resolves, and then the whole file stops compiling. So I am dropping the unused ones rather than adding project references just to satisfy them.

The sibling BingLi files get the same cleanup. Alongside it they need a few real fixes: a duplicate PatientAnesthesiaRecordMgrFgmVM constructor gets excluded, SanCeSheetFgmVM.Init becomes public, and IconType.Warn becomes IconType.Warning. The risk is cutting a using that an extension method or a static import quietly depends on. The real test is that the project builds, and I still need to check every type that remains in this file against what stays imported.